The local tax mappers for totals, withheld taxes and transferred taxes in the CFDIApi mappers are declared with default (internal) access and take their argument as an ordinary parameter. Code outside the assembly cannot reach them, and callers have to write the class name in full for every conversion. We want these converters usable from other projects and callable directly on the model, entity or entity sequence, so that mapping reads naturally at the call site. Their current mapping and failure behaviour should stay the same.

Today ImpuestoLocalExtension is a plain class with no access modifier, so it is internal. Its methods MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel are public static but take their argument as an ordinary parameter. The name "Extension" and the all-static members suggest extension methods were intended, but C# only permits the `this` modifier on a first parameter inside a non-nested, non-generic static class. The internal access also hides the type from other assemblies.

The fix is to declare the class `public static` and put `this` on the first parameter of each of the three mapping methods. Existing calls of the form ImpuestoLocalExtension.MapingModelToEntities(x) still compile, because extension methods can still be called statically. Making the class static does break any place that creates an instance or derives from it. That is probably nowhere, since every member looks static, but the other members in the file still need a look. The first one, which builds the entity from the invoice amounts, keeps its current signature. The sibling classes ImpuestoLocalRetenidoExtension and ImpuestoLocalTrasladadoExtension get the same treatment so the three stay consistent.

One edge case is name clashes. All three classes share a namespace and each defines MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. Their receiver types differ, so overload resolution on the extended type decides which one runs, but the IEnumerable overloads are worth checking for ambiguity. The null-returning and empty-on-failure behaviour stays as it is. A test should call each method in extension form on a model, an entity and a list, and check the output matches the static-call form, including the null result for the enumerable version when mapping fails.